A response object loses its authentication headers: a copied response drops them, and one built from an HTTP web response never records them, so authorization handling later has nothing to read. Header lookups also miss when the caller's casing differs from the server's, though HTTP header names ignore case. And calling ToString on a response with no request options throws. All three should just work.

The copy constructor takes status, responseJSON, httpWebResponse and headers from the source, but not oAuthHeaders. The constructor that takes an HttpWebResponse sets the status and text and parses the JSON, but leaves oAuthHeaders unset. Code that reads authorization headers from a response therefore gets nothing in both cases. The fix is to carry oAuthHeaders in the copy constructor and to fill it from response.Headers in the web-response constructor. The sender now also checks for WWW-Authenticate before treating a 401 or 403 as an authorization challenge, so these headers are part of the same flow.

The header lookup checks this.headers.AllKeys with a plain Contains. That is case-sensitive, so "content-type" misses a "Content-Type" key and the method returns null. I'll pass StringComparer.OrdinalIgnoreCase to the existence check rather than change the collection. The later indexer lookup is probably already case-insensitive, but I should confirm that. ToString dereferences requestOptions directly. A null-conditional call lets it print an empty invocation context instead of throwing.

Tests should cover three things: a copy keeps its OAuth headers, a header is found when the casing differs, and ToString works with null request options.